After a round, the jackpot button looks available when one turn or fewer is left on the countdown. Pressing it with exactly one turn left shows the "Keep Going!" popup and locks the button instead of opening the jackpot. The press should agree with what the end-of-round screen offers, so players aren't shown a jackpot they can't enter.

JackpotbuttonPress opens jackPotPanel only when coinsCollectedThisRound is positive and turnsUntilJackpot is exactly 0. Any value of 1 or more with coins earned falls into the "Keep Going!" branch, which sets the IdleLocked trigger on the button's animator. The screen offers the jackpot when at most one turn remains, probably in OnEnable, so the two checks disagree at a count of 1. There, a button that looks ready rejects the press. I'll move the opening threshold to turnsUntilJackpot <= 1 and the locked branch to > 1. That way the two branches stay complementary and the press matches the offer without changing when the countdown decrements.

I still need to look at OnEnable and any other jackpot-related logic to confirm they use the same "at most one" bound. Other code that checks for exactly 0 may need the same adjustment. A test should cover counts of 0 and 1 with coins earned, both of which open the panel. A count of 2 with coins earned should show the popup and lock the button. Zero coins earned should do neither, whatever the count.